Maximizing a panel and then restoring it can reopen a SplitContainer's left/top panel that was already collapsed before the maximize. Restoring should put the layout back exactly as it was, so only panels that the maximize itself closed should reopen.

MaximizePolymorphe climbs the parent chain of a control. At each SplitterPanel that is Panel2 of its SplitContainer, it sets Panel1Collapsed to True and adds Panel1 to LCollapsed. It does this even when Panel1 is already collapsed. LCollapsed is what gets reopened later, so the restore step probably expands panels that were closed on purpose before the maximize, either by the user or by other code. Maximizing twice without a restore can probably also add the same panel to the list twice.

The smallest fix is to record a panel only when this code actually changes its state. I can do that by also requiring that Panel1Collapsed is not already set. An alternative is to store each panel's prior state and restore it exactly, but that means changing the list's shape and the restore logic for no real gain. Skipping panels that are already collapsed is enough.

A test should start with one SplitContainer whose Panel1 is already collapsed and a second whose Panel1 is open, then maximize and restore. It should check that the first stays collapsed, the second reopens, and LCollapsed holds only the second.